In this page's code-behind, the method that builds each row of the failed-payments list is called `LoadDataTemplate`. It does not load a template. It creates one failed-payment item, so anyone reading the constructor has to open the method to see what it does. Rename it so the name says what it builds, and tidy its body, with no change in behaviour.

The constructor passes `LoadDataTemplate` to `new DataTemplate(...)` and sets that as the item template for `FailedPaymentsLayout` through `BindableLayout.SetItemTemplate`. The method is not a loader. Each time it is called it returns a new vertical `StackLayout` with labels and spans bound to fields such as `DaysToActForFailedpayment`. I'll rename it `CreateFailedPaymentItem`, which describes what it returns and reads well beside the `DataTemplate` constructor. The method is private, and the only reference to it is the `SetItemTemplate` call, which I update in the same file.

While I'm in the method, I'll drop the local `itemSpacing` variable. It only holds `Common.ViewMeasurements.RELATIVE_HEIGHT_SPACING` and is used once, so I'll assign the constant straight to `Spacing`. The resulting layout is identical. No bindings, styles or children change. There is no logic to test here. A quick check that the page still builds and the failed-payments rows look the same is enough.